In the feedback panel, when the user switches the feedback kind (for example from ideas to praise) or sends something while an earlier list is still loading, the slower, older request can finish last and overwrite the rows with the wrong list. The user then sees ideas under the praise tab, or a stale list after sending. The rows should always show the result of the most recently started fetch. Any older fetch that finishes later should be ignored, so that what is displayed matches the kind currently selected.

Today updateLatest starts a new "Feedback Fetch Thread" on every call and does not track it. updateLatestBackground reads currentType, calls FeedbackController.getLatest, and stores the result straight into the shared items field. It then fills the three rows through context.Send using items[i]. Nothing orders these threads. If an ideas fetch is slow and the user switches to praise, the praise fetch can finish first, and then the ideas fetch overwrites both items and the rows. A second problem: the per-row delegates read the shared field, so a concurrent fetch could swap items halfway through filling the rows.

My fix is to remember the thread started last in a latestFetch field, set just before t.Start(). Each fetch keeps its result in a local array and, once getLatest returns, checks whether it is still the latest fetch. If not, it returns without touching items or the rows. After the check, the null branch, the fill loop and the loop that clears the remaining rows all use the local array, so each pass works only with its own list. I considered cancelling or aborting the older thread instead. That is heavier, and the HTTP call would still be in progress, so simply dropping the stale result is enough. Comparing Thread.CurrentThread with the field is cheap. A superseded fetch whose result is null also returns before it can show "No data !", which is what I want. The earlier context.Send at the top, which presumably shows a loading state, still runs for every fetch, and that is harmless.

A test should start the ideas fetch with its answer held back, switch to praise, which gets answered at once, wait past the delayed answer, and check that the first row reads the praise title. The shared test host needs to answer piece by piece with delays, which means getLatest has to keep reading until the stream ends rather than making a single Read call.